FormMallas declares sixteen class-level string fields, frase1 through frase16. They look like leftovers: nothing probably uses them, and they clutter the form. They make it hard to tell which state the form really keeps. The form should hold only fields it actually uses, and its behaviour should stay the same.

At the top of FormMallas there are sixteen Dim fields, frase1 to frase16. They come before FormMallas_Load, which picks AAboton and the image names from formatover. I believe nothing in this form reads or writes these fields any more, so they are dead declarations. Sibling forms have the same clutter. Formgraficpunt, Formsecctunel, Formgraficalza and formgraficsec carry their own unused frase and *str fields, and I am clearing those in the same pass. The simplest fix is to delete the declarations outright. Commenting them out or merging them into one Dim line would keep the noise around.

The main risk is that some frase field is still referenced somewhere. That could be another partial part of FormMallas, or a method of the form that relies on the field. Because these are class-level Dim fields, a leftover use in another partial file breaks the build instead of failing quietly. I still need to search the whole class before deleting. A clean compile of the project is the real test. After that, a quick run of FormMallas_Load should confirm it still sets AAboton for formatover 1 and 2.